Connecting, disconnecting and then connecting again in the same session does not correctly rebuild the tag reads list. The Antenna and Lag columns from the earlier connection are not all cleared before new ones are added. A reconnect should give the same antenna columns and antenna checkboxes as a first connect.

On connect, the code walks `tagReadsListView.Columns` with a foreach and removes every column named "Antenna" or "Lag" before adding fresh ones. It removes from the same collection it is enumerating. That probably either throws or skips every other matching column, so on a second connect old columns survive or the connect fails. The fix is to enumerate a snapshot, a copy of the collection (an `ArrayList` built from `columns`), and keep removing from the live `Columns`. That is the smallest change and leaves the name checks as they are. A backward index loop would also work, but copying keeps the existing loop body unchanged.

The existing disconnect test already checks that the antenna group box and `rfModesComboBox` are emptied. I extend it to click `connectButton` again and wait for its text to read "Disconnect". Then I assert that `antennaGroupBox` holds 4 checkboxes and that `tagReadsListView` has exactly 12 columns named "Antenna", so leftover duplicates from the first connection would fail the test.